The notification helpers still use English member names for the notification type and mode enums (Info, Warning, Plain), even though the enums themselves are Spanish-named (TipoNotificacion, ModoNotificacion). Those enum members are being renamed to Spanish (Informativo, Alerta, Defecto), so the convenience overloads (Info, Warn, Error and the shorter Send overloads) need to follow the new names. They should keep behaving as they do now and the project should build again.

The static helpers in this service class pass fixed enum values down to the fuller Send overloads. Info uses TipoNotificacion.Info, Warn uses TipoNotificacion.Warning, and Error uses TipoNotificacion.Error. All three use ModoNotificacion.Plain. The from/to/message Send overload defaults to TipoNotificacion.Info, and the five-argument Send defaults the mode to ModoNotificacion.Plain. With the enum members renamed to Informativo, Alerta and Defecto, every one of these references except TipoNotificacion.Error breaks the build. TipoNotificacion.Error keeps its name, so only the mode in the Error helper changes.

I'm only swapping identifiers here, so the mapping must stay one-to-one: Info becomes Informativo, Warning becomes Alerta, Plain becomes Defecto. I could keep the old names as obsolete aliases with the same underlying values. That would make a mixed vocabulary permanent, so I'd rather rename cleanly. Two things still need a look. Any code that stores or parses these enums by name (config, serialized payloads, a database column) would now see different strings. Numeric values should be unaffected if the underlying ordinals are kept. Other callers elsewhere in the project also need the same update. A test should confirm that each helper still forwards the right type, and that the mode defaults to Defecto.